Our log shows what the viewer was doing, but not how much memory it was using at each point. When memory grows during a long session, we can't tell which actions caused it. Each log entry should also record the process's working set and private memory in megabytes.

Right now Log makes sure the folder exists, appends one line with the "s" timestamp and the message, then calls TrimLog so the file stays bounded. Any exception is caught. To see memory next to each action, the simplest fit is to write a second timestamped line right after the message, tagged [MEM]. It takes WorkingSet64 and PrivateMemorySize64 from Process.GetCurrentProcess and divides each by 1024*1024 as a Double, formatted "0.0". I could append the numbers to the message line instead. A separate tagged line keeps message lines unchanged, though, and it is easy to grep. The memory write goes before TrimLog and inside the same Try, so a failure there is handled like any other logging failure.

Doubling the lines makes the trim cap fill up faster, which I accept. Tests should pin that the second-to-last line ends with the message and the last line contains " [MEM] WorkingSet=". They should also check that trimming still keeps the file at or under 65536 characters, cut at a line boundary.